The settings screen treats the cursor defaults inconsistently. A fresh install with no saved cursor size falls back to a different number than the default that the size check compares against. The cursor image index hardcodes 4 in several places. The first load, the "is this the default?" checks and Restore Defaults should all agree on one default for cursor size and cursor image, so a first launch looks the same as a reset.

Right now the load path reads "CursorSize" with a fallback of 20 but compares the result against initialazeCursorSize. When no preference is saved, a mismatch between those values makes the code call cursorSizeController.SetUp with a value nobody chose. The comment there already notes that RestoreDefaultValues writes 40. The cursor image index repeats the literal 4 in five places: the serialized field initializer, the PlayerPrefs fallback, the "!= default" check and the two lines of the restore path. I want one named default for each setting. For size, that means using initialazeCursorSize as the PlayerPrefs fallback, so an empty preference equals the compared default and skips SetUp. For the image, I'll use initialazeCursorImageIndex in all five places. Because the serialized field initializer references it, it has to be a const or static. I still need to check how it is declared.

The image index selects a child of cursorImages, so the default must stay below that child count, or the restore path's GetChild fails. The restore path still assigns cursorSize = 40 directly, and the comment about 20 versus 40 will be stale. Both need a look against initialazeCursorSize. A test should clear PlayerPrefs, run the load, and check that both values equal their defaults with no SetUp call. It should then run the restore and confirm the same image index comes back.